The `Clip` helper in `Scene` has no explanation. A maintainer reading it cannot tell which clip becomes the default, what `end_event` means, or why only some of the animation event targets are hooked up while others in the code are left unwired. This should be documented so nobody "fixes" the gaps blindly.

`Clip(Animation anim, string name, string end_event, float length)` builds a new `AnimationClip` with the name and a length that defaults to `AnimationClip.PLACEHOLDER_LENGTH`. Its callers wire an end event only where the code itself names both the clip and the point, for example the title's EndTitle. Many other event handlers exist, such as Hero's boat, ax, buoy, Scorch, SetForceFlipX, Mob.SetGlitter, Item.SoundOn and UI.FirstBoxIcon. They are left out for one of two reasons: their clips are only named in the inspector (route steps, area vias, talk and item clips), or the object is never animated by the code, since UI lives on "Manager". Without a note, that choice looks like an oversight.

I don't want to guess at wiring those events, because that would invent clip names and timings. I'll add a doc comment instead. It says the first clip is the default, what `end_event` is, and which targets stay unwired and why. Behaviour doesn't change, so no test is needed. Later I'll need to check that the comment still matches the call sites.